When uploading a project to projectors, closing the output dialog after it finishes always reports success, even if some uploads failed or were cancelled. Cancelling also overwrites every project's status, including ones that already succeeded or failed. The dialog result and per-project statuses should reflect what actually happened.

Right now the end of the output routine always sets outputProjectState to finished. The comment there admits that a close click after that point closes the dialog with true whether or not uploads went through. The caller therefore can't tell a partial failure from a clean run. The end of the routine already has an overall result value, so I can set finished only when result is OutputResult.Success and set cancel otherwise. That way the existing close handling returns false on failure with no new state or flag. I should still check that the close path treats cancel as false at this stage and doesn't try to abort an upload that has already ended.

The cancel routine loops over OutputProjectInfo_List and sets every entry's Result to OutputResult.Cancel. That wipes out projects that already finished as Success or Failed, so the list misreports them. I'll skip entries that are already Success or Failed and mark only the rest as cancelled. Tests should cover three cases. An all-success run closes with true. A run with one failure closes with false. Cancelling midway keeps completed entries as Success or Failed and marks only the unfinished ones Cancel.